Online play breaks on phones whose language uses a comma as the decimal separator, German being one. Positions, and the matchmaking timeout, go out formatted for the phone's locale, so "1.5" leaves as "1,5". Positions are sent as three numbers joined by commas, so these values can't be split or parsed on the other side. Separately, when a match starts, the no-data-from-server clock is pushed thousands of seconds into the future, so a dead link goes unnoticed for a very long time. Numbers on the wire should look the same on every device, and a lost link should be caught within a reasonable time after a match starts.

RealtimeManager builds the "pos" payload with string.Format("{0},{1},{2}", ...) and the matchmaking "timeout" with a bare ToString(). Both pick up the thread's current culture. The receive side splits "xyz" on commas and calls float.Parse without a culture. On a de-DE device a coordinate like 1.5 goes out as "1,5". The packet then becomes "1,5,-2,25,300,5", and the split gives the wrong pieces. The same parse on a German receiver would also misread dot-separated values from an English sender. The fix is to pin InvariantCulture on every number that crosses the wire, in both formatting and parsing. Escaping the separator or switching it to another character is the other option, but that would change the protocol the server already relays.

In the startMatch handler, LastDataRecievedTime is set to Time.unscaledDeltaTime + 5000. Adding to a frame delta is almost certainly a mistake for the absolute clock Time.unscaledTime. The result is a deadline about 5000 s after time zero, not after now. Whatever compares against it probably sees no silence for a very long time. I'll base it on unscaledTime and give 20 s of grace, so the level's loading and briefing don't count as silence.

The online test needs two new checks. The first is culture. I stand up a bare TcpListener as the socket endpoint, connect RealtimeManager, and switch the thread to de-DE while calling SendPos. SendPos repeats until bytes arrive, because the connection may not be ready on the first call. Then I assert that the wire line's data.xyz is exactly "1.5,-2.25,300.5", and I restore the original culture right after sending. The second is the clock. I set the private static LastDataRecievedTime to -1 through reflection and write a startMatch frame. I pump EngineLoop.Frame until the value changes, then assert it lies between 0 and 60 seconds past unscaledTime. That range catches the old thousands-of-seconds value and leaves slack for the 20 s grace. Afterwards I disconnect and stop the listener, so the two-player scenario runs clean.

One comment in PlayAndLoseServer says the game counts the link as lost only once the server has echoed its position. I'm not confident that still describes the timing once the start-of-match clock changes. I'll shorten the comment to say only what the helper does, which is stop the server five prints into the battle.